Creating and cancelling service orders behaves unreliably. A newly created order does not reliably appear at the top of the order list. Cancelling its edit does not reliably take it out of the list again, so a blank "Neuer Auftrag" can be left behind. Switching quickly between orders, or reopening the request page, can also show the wrong content: a protocol text or request page that finished loading late can overwrite what belongs to the current order. New orders should show up right away and vanish on cancel, and the details shown should always belong to the selected order.

Today, creating an order inserts the new `ServiceEntryViewModel` through the `ServiceEntries` property and then raises `Changed(nameof(ServiceEntries))`. Cancelling checks and removes through that same property. There is also a `_ServiceEntries` backing field, so `ServiceEntries` is probably a computed or filtered view, perhaps filtered on `IsActive`, and not the stored list itself. If so, inserting into the view is lost on the next evaluation, and `Contains`/`Remove` on it do not touch the real list. A new order also never sets `IsActive`, so a filter like that would hide it anyway. I still need to read the property getter to confirm this.

My fix is to work on `_ServiceEntries` directly for the insert, the contains check and the remove. After each change I raise `Changed(nameof(ServiceEntries))` so the bound view re-evaluates. The cancel path does not raise that notification today, so I add it there. I also set `IsActive = true` when the new order is constructed, so it passes any active filter. I could instead make the property return the backing list, but that would change every other consumer of the property, so I leave it alone.

The other two problems are async races. `LoadOrderPage` assigns `_RequestPage`, awaits `InitializeViewModel`, and then keeps configuring `_RequestPage`. If a second call replaces the field during the await, the first call finishes by configuring the newer page. I capture the page in a local and return early if the field no longer refers to it. The protocol load works the same way: it awaits `LoadProtocolTextAsync` for `SelectedItem.Id` and then writes `_ProtocolText` no matter what is selected by then. I capture the item and drop the result if `SelectedItem` has changed. Using a cancellation token would be heavier, and the service call may not accept one, so an identity check is enough.

Tests should cover four things. A created order appears first in `ServiceEntries`. Cancelling it removes it and raises the change notification. Cancelling an existing order with an Id leaves it in place. When the selection changes while a protocol load is pending, the text of the earlier order is not applied. A similar test should cover two overlapping `LoadOrderPage` calls and check that the earlier one does not configure the later page.